Several small faults need fixing in the document viewer. Dragging a vertical guide off the ruler is rejected wrongly when the image is not shown in system pixel units. Opening a file that fails for a reason other than a serialization problem gives no message. Failed file access carries on instead of stopping. A pen used for ruler drawing is never released.

The ruler drag handler creates a Graphics and a pen. It disposes the Graphics but never the pen, so each mouse move leaks a GDI object. I'll dispose the pen next to gr.Dispose(). On release, the guide position ptfPos.X is checked against BackgroundImage.Width, which is a raw pixel count. When ItiDocument.DisplaySystemPixelUnit is false, the document is probably in points, so the limit has to be scaled by 72 divided by the image's HorizontalResolution. I'll inline the factor (1 in pixel mode) instead of converting ptfPos back to pixels, because the guide list stores the position in document units.

In the load path, only SerializationException shows a message and clears _itidocument. Any other exception leaves a half-set document and says nothing. An else branch that shows ex.Message and also nulls the document fixes that. In the later save or read block, the FileNotFoundException and UnauthorizedAccessException handlers log or warn but then fall through to the code after the try, so each needs a return. The finally block still runs. Tests should check that a guide just past the scaled width is rejected in point mode, that a non-serialization error on open shows its message and leaves no document, and that the code after the access errors does not run.